The doc comments on form A's helper partial point readers to ".2.Designer.cs" for the control setters. That bare suffix does not say which file is meant, so a reader cannot tell where to look. The reference should name the file in full so the comment can be followed.

The summary comment on this partial of AddOrEditCheckDocForm explains that InitializeComponent creates its controls through the setters of ".2.Designer.cs". The same shorthand appears across the project: ".2", ".3.cs" and "XCJCWSEditForm.2" are all used for partial-class files. Those numbered suffixes mean nothing unless you already know the layout. The setter partial now has a descriptive name, AddOrEditCheckDocForm.DesignerSetters.cs, so the comment should say that.

I am only changing the reference inside the comment. The wording around it and the code stay as they are. Other files get the same kind of edit for their own comments, for example XCJCWSEditForm.DocumentTree and TemplateEditorForm.TemplateChooser.cs. Because of that, I should also search this file and the other comments for any leftover numeric-suffix references. No test applies, since only comment text changes. The one check worth doing is confirming that the named file exists under exactly that name.